Opening a document through the network/protocol path can leave the window frozen. For opens into the current frame, the frame is locked with a wait cursor and ignored updates. If the protocol module is unusable or fails to initialise, the user declines to open a locked file, or the temporary file path comes back empty, the open aborts and the frame stays locked. Separately, choosing the save dialog for a document whose path has no extension throws an exception. Both failures should end cleanly, leaving the app responsive.

The open routine calls SetFrameEventLock(true) when openType is OPEN_CURFRAME. The comment there already says every later exit must unlock the frame, and it admits that some early returns do not. In the NetfficeUtilProxy branch, four paths return false without unlocking. Two are the IsUsable and InitProtocolModule failures. One is the user answering anything but Yes to the locked-file prompt. The last is an empty tempFilepath after ShowFileNotFoundMessage. After any of these the frame keeps ignoring updates and the wait cursor stays. I'll call SetFrameEventLock(false) right before each of those returns, the same way the rest of the routine unlocks. A try/finally would be tidier, but the function presumably has successful exits that hand the lock off on purpose. Wrapping everything would change more than the known leaks, so I'm keeping the fix local and updating the comment.

I'm assuming that unlocking when the lock was never taken, for other open types, is harmless. That still needs a check in SetFrameEventLock. In the not-found case I unlock after the message is shown, which keeps the dialog's behaviour as it is now.

In the save path, the code takes Path.GetExtension(filepath).Substring(1). For a path with no extension, GetExtension returns an empty string and Substring(1) throws. TrimStart('.') drops the leading dot just as well and gives an empty string there instead. The later comparisons, like "DOC" and "DOT", simply won't match, and control falls to the other branches.

Tests should cover each of the four early exits and check that the frame is unlocked afterward. They should also cover saving a document whose path lacks an extension, which must not throw.